The TRON auto-collect path in the finance service does not build: its balance conversion names a rounding mode that the BigDecimal library we use does not have. Without this build fixed, the wallet cannot collect TRC20 token balances. I want it to compile while still converting base-unit balances to coin amounts and back with truncation, never rounding up, so the amount sent never exceeds the balance.

The auto-collect code parses `tronAutoCollectBalanceVO.balance` as a BigDecimal and divides it by ten to the power of `operateCoinData.Decimals`. It then truncates to that many decimals. Later it turns the amount back into integer base units for `trxCRC20Transaction.amount`, again truncating at scale 0. All three `SetScale` calls pass `RoundingMode.ROUND_DOWN`, a Java-style constant name. The sibling files import Deveel.Math, so this BigDecimal is probably Deveel's. Its enum spells the same mode `Down`, so the constant does not resolve. The fix is to rename the three uses to `RoundingMode.Down`. I am not switching to a different mode, because `Down` truncates toward zero just as the old name intended. I am also not switching to a different numeric type, because the rest of the project builds on Deveel.Math.

Other call sites across the project probably still use the Java-style names and need a search. A test should check the documented examples: "1234567" with 6 decimals becomes 1.234567 and converts back to "1234567". It should also check that a result with more fractional digits than the coin's decimals is truncated, not rounded up.